The absolute shaft vibration profile still builds its two sensor inputs, the seismic velocity input and the micrometre displacement input, with a channel designation the rest of the profiles no longer use. Other profiles now all mark these inputs as the combined channel, and the digital-output logic compares against that single designation. These two inputs should carry the same combined-channel marking, so that they behave like every other profile wherever code checks the channel. A stale import should also be dropped.

Right now both Dixon6SensorInputViewModel instances in the absolute shaft vibration profile pass ChannelEnum.Channel1_Channel2. The two inputs share one BypassAffectsCokViewModel, and channel 2's bypass is made non-editable, so they are clearly meant as a coupled pair. Elsewhere the project is settling on a single ChannelEnum.ChannelComb value. The GalveTo measurement's default, the SMax relative shaft vibration inputs, TandemCone and the JalteRo profile all move to it. The digital output subpart now enables a feeder on outputs other than output 1 only when its MeasureChannel differs from ChannelComb. If this profile kept Channel1_Channel2, its feeders would probably slip past that check and be enabled on every output. That would be inconsistent, and once the old member goes, the code might not compile.

The fix is to switch both constructor calls to ChannelComb. I am not adding any per-profile mapping, because every other profile shows that one value is the intended convention. I leave the sensor filters, the default sensors and the shared bypass handling as they are. The unused WendyProfileModule.ModelBase.Profile using can go too. I still need to check whether anything else in the solution still refers to Channel1_Channel2. A test should confirm that both inputs report ChannelComb, and that a feeder from this profile gets FunctionEnabled false on output 2 but true on output 1.